The QB login callback crashes when the reply string has fewer than four semicolon-separated parts. The user ID and name fields are read without checking the length. A short or failed reply should be handled without throwing, and the stored QB user fields should only be filled from a complete, successful login.

Right now qbLoginCallBack splits _msg on ';' and tells InitPanelLogic.m_pIns.QBLoginCallBack whether login succeeded. That is true only when there are at least two parts and _params[1] is exactly "true". After that it always reads _params[2] and _params[3] into QB_UserID and QB_UserName. So any reply with fewer than four parts throws an index-out-of-range exception, even a failed login that only sends a state code and "false". The existing comment already admits this. On a failed login it also copies whatever sits in slots 2 and 3 into the user fields.

My fix is to return early right after notifying the panel when the length is below four or _params[1] is not "true". The panel still gets its true/false result exactly as it does today, so the UI behavior stays the same. The alternative would be to default missing fields to empty strings. I'm not taking it, because it would still overwrite the stored ID and name on a failed login. I'll update the comment so it matches. Tests should cover four cases. A two-part "x;false" reply must not throw and must leave QB_UserID untouched. A "1;true" reply with only two parts must report success but not assign anything. A full four-part success reply must set both fields. An empty message must not throw.